Several local variables and one parameter in the data-stream service base class have misleading or sloppy names. One list of GPS infos carries a leading underscore, as if it were a field. The `InitializeMappingTables` parameter is spelled `evenId` instead of `eventId`. Similar vague names such as `temp`, `text`, `num`, `ut`, `msg2` and `classes` appear in neighbouring service code. Rename them so each name says what it holds and follows the usual local-naming style. Behaviour must stay exactly the same. The point is only to make the code easier to read and search.

In `ServiceDataStreamBase`, the lap-time handling builds a `List<GpsInfo>` named `_geolocations`. It fills the list inside the loop over `updatedLaptimes`, and the null-or-empty check and the call to `_db.GpsRepo.SetGpsInfos` both use it. The underscore prefix is how fields are named in this class (`_db`, `_fifos`), so a reader can easily take this local for shared state. `InitializeMappingTables(long evenId)` has a typo in its parameter. The parameter is passed to `GetAllDriverByEvent` and `GetAllCarByEvent`, and the summary above the method talks about events. A name that is one letter off from `eventId` makes searching awkward and looks like a mistake.

The fix is a straight rename: `geolocations` for the list and `eventId` for the parameter, with every use in the method body updated. The other option would be to make the list a real field. That would change how long it lives and could let data leak from one call to the next, so it is not worth doing. The parameter is positional, so callers that pass it by position need no change. I should still search for any caller that uses the named argument `evenId:`, because that caller would stop compiling. The same pass covers the sibling services: `temp` becomes `changedTrackIds`, `trkTest` becomes `storedTrack`, `classes` becomes `existingClass`, `text`/`num` become `uniqueName`/`suffix`, `ut` becomes `eventTrack`, and `msg2` becomes `stopMsg`. The control flow stays identical in each case.

Nothing observable changes. The order of conditions, the repository calls and the messages sent to clients all stay the same. There is no new edge case, only the risk of missing a reference, and the compiler will catch that. No new test is needed. The existing tests for GPS persistence, mapping-table setup, report name de-duplication and track replacement should pass unchanged, which shows the renames kept behaviour intact.